Each named folder set should remember its own folders. Today every set shares one saved count, so saving one set changes how many folders another loads. That drops folders or reads leftover slots. Each set should keep its own count, independent of the others.

The load routine reads "SavedFolderCount" and subtracts one to get the last slot index. The default "0" gives -1, so nothing loads, and a non-numeric value makes the method return False. The save routine writes m_rdoFolders.Count under that same key. Both routines already use SetName, but the count key ignores it, so it is global across sets. When set A saves three folders and set B saves one, loading A reads only one slot. Loading B after A may read slots that B never wrote. I still need to check that the slot keys themselves include SetName.

The fix is to append SetName to the count key in both the save and the load, so they always agree. Stale slots above the new count stay in the settings, but reading is bounded by the count and never reaches them. With an empty SetName the key is unchanged, so the default set's saved data still loads. A named set saved before this fix probably loads with no folders until it is saved again. A test should save two named sets with different counts, reload each one, and check that the folder counts and contents match what was saved.